When a sample point lands exactly on a corner of either input brep, the component picks the wrong face or fails with an index out of range. Points on a vertex should resolve to a face beside it, as edge points already do.

Right now faceA and faceB come from an inline check on the ComponentIndex returned by ClosestPoint. An edge hit is mapped to the first adjacent face. Anything else has its Index used directly as a face index. A vertex hit therefore indexes Faces with a vertex number, which gives an unrelated face or throws. Other components had the same gap, and one of them already carried a fuller mapping: vertex to its first edge, then edge to its first adjacent face.

I'm moving that mapping into a shared static face_index on ID_Tools_Class and calling it for both breps here. The blend code that indexed Faces[ci.Index] directly and the cut-boundary code that had its own copy should use it too. I'm not patching the ternary in place, so all callers resolve faces the same way. A test should place a section point on a brep corner and check that the chosen face touches that corner. It should also check that face and edge hits give the same face as before.